A deviated well reports the wrong exit point. With a flat 100 ft layer, planes at -1000 and -1100 ft, a 45° well on a 90° azimuth should leave through the base at -1100 ft, offset 100 ft along its azimuth, with a penetration length of 100√2 ft. It does not. Separately, the planar view wrongly refuses to open when thicknesses are missing, although only the elevation view needs them.

The slant calculation (probably inside bCheckVertWellSlant) builds a second point on the well path by setting dZ to dZe + 1.0. Elevations here are negative going down, so that point lies above the entry, not below it, and the path points the wrong way. The intersection with the bottom interface plane has the same problem. c1 is the plane equation evaluated at the well position and dZe, and the parameter has to solve c1 + rT·c = 0. The code computes rT = c1 / c, which has the wrong sign. I will step dZ down by one (dZe - 1.0) and take rT = -c1 / c. Fixing only one of the two would still leave the exit on the wrong side of the layer. A test should pin down the flat 45°/90° case: dX of 100, dY of 0, dZPositionExit of -1100 and penetration length of 100√2, all to about six decimals.

The incomplete-elevation check runs before any view opens. A GEOMETRY_ERR_INCOMPLETEELEVATIONDATA result blocks every view with the message "Must define reservoir thicknesses for elevation view". That message is only true for the elevation view, so I will show it only when iView is not puConstants.PLANAR. For a planar view, the code then goes on into the else branch.